The check for whether the current user administers security groups looks at the user's group field on the user record. That field no longer reflects admin rights. The check should follow the user's general group right (the one without a provided name), so admins are recognised correctly.

Today IsUserSGAdmin returns true only when CurrentUser is set and CurrentUser.Group lies between 1 and 100. That ties the admin decision to a single number on the user. The rights actually assigned to the user live in the group policies. The general right is the policy whose ProvidedName is empty, and its GroupLevel is what should decide. So the check should ask GroupPolicies for any policy with an empty or Nothing ProvidedName and a GroupLevel of 100 or less. Policies with a provided name must not count.

If no policies are loaded, for example because there is no current user, the result is simply false, so the explicit null check on CurrentUser goes away. That depends on GroupPolicies never being Nothing, which I probably need to confirm. The old check also rejected level 0, and the new condition has no lower bound. Whether a level of 0 or below can occur still needs a look. The summary comment gets updated to describe the new rule. Tests should cover a general policy at level 100 (true) and at 101 (false), a named policy at a low level alone (false), and empty policies (false).